Callers of the query builder have to spell out boolean flags on every call, even in the common case. This applies to closing a bracket on the WHERE clause and to selecting a column or all columns without DISTINCT. The usual calls should work without those arguments, so call sites stay short and readable.

Right now BraketEnd, SelectItem and SelectAllItems all require their bool argument. Most calls probably pass the same value each time. For BraketEnd that is true, because the ")" belongs to the WHERE conditions, and the doc comment already covers the fallback to HAVING when there are no WHERE entries yet. For SelectItem and SelectAllItems it is false, because DISTINCT is the exception. Adding overloads would also work, but optional parameters with those defaults are simpler. They keep one method each and do not break existing callers that pass the flag explicitly. Because optional defaults are compiled into the call site, other assemblies that call these methods need rebuilding before they can drop the argument.

Per its comment, SelectAllItems never uses areDistinct, so the default changes nothing there. I am not touching that behavior. If these methods come from an interface, it probably needs the same defaults so calls through the interface can drop the flag too. I will check that, and I will also see whether other files' call sites can be simplified. Tests should check that BraketEnd() with no argument behaves like BraketEnd(true), and that SelectItem(table, col) gives no DISTINCT.